The folder browse button in this secondary window opens a WinForms folder dialog and never disposes it. Each click leaks the dialog's native resources until finalization. The dialog should be released promptly after use, while picking a folder and updating the shown path work exactly as before.

Right now btnBrowseFolder_Click creates a FolderBrowserDialog, sets RootFolder to MyComputer and SelectedPath to the current Path, and shows it. On OK it copies SelectedPath into Path and raises OnPropertyChanged("Path") by hand, because Path has no change notification of its own. FolderBrowserDialog is a WinForms CommonDialog and is IDisposable, but nothing ever disposes it. Its resources are only released when the finalizer runs, and every click adds another instance.

I'll wrap the creation in a using block and keep the body unchanged inside it. The cancel path is covered as well, since disposal also runs when ShowDialog returns something other than OK. I prefer using over an explicit Dispose after ShowDialog because it still disposes if ShowDialog or the property setters throw. No other code has to change. A test, probably a manual one given the modal dialog, should check that choosing a folder still updates the bound path and that cancelling leaves Path unchanged.